The transform source file is organised the wrong way round. It holds only the compound structural transforms (replace, split, group, join). The abstract base that every recorded edit derives from, and the elementary edits, belong somewhere else. These elementary edits are insert, remove, remove within a run, reset a run's content, and ungroup. I want the base class and those elementary transforms in this file, and the structural ones in a file of their own. Behaviour must stay exactly as it is. Position remapping drives caret and selection tracking, so any change in its results would show up as editing bugs.

This file currently declares four sealed classes deriving from TextTransform. ReplaceTransform collapses a child range into one element. SplitTransform moves offsets past the split point into the new sibling and bumps later parent slots by one. GroupTransform moves positions inside the grouped range to the parent and shrinks later offsets by count minus one. JoinTransform shifts offsets of the absorbed sibling past the old end and closes up parent slots. All four store ids rather than references, so they can remap positions that name elements only by UniqueId. None of them is the foundation the others build on.

The need is purely organisational. The abstract TextTransform should sit with the simple edits recorded most often. It carries the Next link to the following TextGeneration, the Merged flag and the abstract Transform(ref elementId, ref offset, insertBefore). Those simple edits are InsertTransform, RemoveTransform, RunRemoveTransform, RunResetTransform and UngroupTransform. The structural four then move unchanged into a separate file under the same namespace. I am moving their text verbatim, braces and comments included. It is tempting to reformat them to this file's compact brace style, but that would make it harder to confirm nothing changed. The alternative of leaving everything together and only reordering does not get what I want, which is a file per kind of transform.

The arithmetic in the elementary transforms needs care, and I keep it exactly as it already behaves. InsertTransform shifts offsets at or past the index by count when insertBefore is set, and only strictly past it otherwise. Before remapping it also folds following InsertTransforms into itself, as long as they target the same element and their index falls within index through index plus count. It stops and sets Merged at the first transform it cannot fold, so after that the fold is not attempted again. RunRemoveTransform and the same-element branch of RemoveTransform subtract the clamped overlap, Math.Max(Math.Min(offset - index, count), 0). RemoveTransform also collects the ids of every removed element and all its descendants recursively. A position anywhere inside them lands at the removal index in the parent. RunResetTransform sends any position in the run to count or to zero. UngroupTransform lifts the element's positions into the parent shifted by its index, and grows parent offsets past the index by count minus one.

Housekeeping comes next. The file needs System for Math alongside System.Collections.Generic and System.Linq. It also gets a using for System.Xml that nothing here seems to use; that needs a second look. If the build lists compile items explicitly, which is probably true for a Silverlight project, the new file has to be added there. I also need to check that no other file still defines the base class or any of the elementary transforms, or the build will hit duplicate type definitions.

Nothing outside should notice. Every class stays internal in C1.Silverlight.RichTextBox.Documents, with the same constructor signatures, so the code that records edits compiles untouched.

Tests should pin the documented numbers. An insert at index 5 with count 3 maps offset 5 to 8 with insertBefore and leaves it at 5 without, and maps 7 to 10. A run removal at index 4 with count 3 maps 6 to 4 and 9 to 6, and leaves 2 alone. An ungroup at index 2 with count 4 maps parent offset 3 to 6. A chain of adjacent inserts on one element should remap the same as their sum. For the moved transforms, a split at 5 should send offset 7 to offset 2 in the new element. A group at 2 with count 3 should send offset 6 to 4, and a replace at 3 should send offset 3 or 4 to 4 with insertBefore and to 3 without. These show the move altered no behaviour.